Several test classes each read the player's currency balance from the account in their own way. Some keep a private helper, while others repeat the full cast-and-index expression on the account's "balance" node inline. The same goes for reading the screen's "buttons:" line in the tutorial tests. This duplication makes the tests noisier, and any change to how the balance is stored would have to be made in many places. I want one shared way to read a currency balance (and the buttons line) across the test suite, with every test's behaviour left exactly as it is.

Right now the blacksmith test class has a private static helper, Balance(string currency), which casts Play.Account()["balance"][currency] to int. The store tests carry an identical copy. The tavern, Halloween, main-popup and tutorial tests don't use a helper at all and write (int) Play.Account()["balance"]["gold"] or ["diamond"] inline. Every one of these does the same thing: it fetches the account and reads one currency as an integer. Tutorial tests also keep a private Buttons(Play game) that picks the single screen line starting with "buttons:".

The cause is plain drift. Each test file grew its own accessor, or none. The shared Play type already owns Account(), so a balance read belongs beside it, next to the state it reads. I plan a static Play.Balance(string currency) that returns int, because callers compare directly with int literals and arithmetic such as gold + 5000 or diamonds - 20. Buttons depends on a specific game's screen, so it fits as an instance method, game.Buttons(), rather than a static one.

I could have left the private helpers alone and only fixed the inline call sites. That would still leave two identical copies, and every other class would have to either copy the helper again or keep writing the long expression. A base test class is another option, but these classes don't share one as far as I know, and adding inheritance just for two one-liners is heavier than putting them on Play. Extending Play keeps every call site explicit.

In this file the work is mechanical. I remove the local Balance and change every call to Play.Balance. That includes the single asserts (0 gold, 100 diamonds, 500 gold, 21 and 99 diamonds, 950 gold) and the tuple asserts such as (1000, 100) and (950, 55), where both elements switch. The Copies helper stays, because it reads deck data rather than currency and only this class uses it. Forge and the other Play.Account() reads for "isUnlocked", "boosterType" and card levels are untouched.

One edge case is semantics. The new helper must read the account freshly on every call, just as the old one called Play.Account() each time. Several tests take a balance, perform taps, and read it again, and a cached value would make those assertions pass trivially. The cast also has to stay an explicit int conversion so that a missing currency key still fails loudly rather than defaulting to zero. For Buttons, the move should keep the Single semantics, so a screen without exactly one "buttons:" line still throws.

Beyond this file, the store tests drop their duplicate helper, and the tavern, Halloween, main-popup and tutorial tests replace their inline expressions. The tutorial tests also switch to game.Buttons(). Play itself needs the two new members, and I should check whether any other suites still use the inline form. No new test is needed, since this is a refactor. The existing assertions on gold and diamond values are what guard the change, and they should all pass unchanged, which confirms the helper reads the same node the inline code did.